The MS tool and its sibling configurator tools call element methods like Init and AddAllKeys through dynamic casts. A misspelled or missing member therefore fails only at runtime. These calls should be checked by the compiler, with each tool behaving exactly as it does today.

Every call on an entry of Elements, such as Init("?1", "Disabled"), Init("MS-", "Select"), the parameterless Init() and AddAllKeys(), is currently cast to dynamic first. That means the compiler never checks the member name or the overload. The casts are probably there only because the dictionary's value type does not expose these members. The fix is to drop the cast at each call site rather than keep dynamic and add runtime guards. For that to compile, the declared value type of Elements must expose Init in both its zero- and two-argument forms, AddKey with one and two arguments, AddAllKeys and selectedKey. CTB.Form_Ref must also expose Display_List_Price. Those declarations still need a look.

The same edit goes into every tool's Reset_Tool and _CH handlers, including the MX80S, HID, PAC, NX and GVM ones, and other places likely use the same pattern. Behaviour must not change. Reset_Tool disables every element whose position is at or after index. When index is 0 it then re-enables MS_Family with "MS-" and "Select". MS_Family_CH re-initialises MS_IPRating_Voltage and fills it with all keys. A test should pin down both of these behaviours.